The IXXAT adapter reports its type as IXXATV2 rather than IXXAT, which is inconsistent with the other adapter makers. On the first data frame after Connect it also never logs "CAN bus connected!", so users get no confirmation that the bus is up. Both should be fixed.

The constructor sets Type to CanAdapterType.IXXATV2. The PEAK adapter sets PEAK, and the tests expect EMS for the EMS(CHAN01) adapter, so the IXXAT adapter should report plain IXXAT. The IXXATV2 member probably needs a look wherever it is still referenced. In the receive path, the "CAN bus connected!" message only fires when the previous CanStatus was NotResponding. Connect, however, resets CanStatus to NotConnected, so the first frame moves the status straight to Connected and logs nothing. The comment in Connect even describes this gap.

The fix is to make that else-if branch test for NotConnected instead. The reconnect branch keeps its own "CAN bus reconnected!" message. I don't add a separate flag, because the status the branch already inspects carries the needed state. I also update the Connect comment so it no longer says the message is skipped. A test should connect two adapters, send a frame from a peer, and expect "a CAN bus connected!" followed by CanStatus becoming Connected.